The CloneMod partial classes have accumulated clutter that makes them harder to read. There are fully qualified names where a short name already works, one-use boolean temporaries, a redundant type check before a comparison, and a confusing worked example in a comment. Tidy it so the code reads plainly, with no change in behaviour.

In this file, the per-frame reset clears `_held` through `System.Array.Clear`, while nearby code already uses bare type names. The spring-return routine stores `PrefReturn.Value == ReturnMode.Spring` in a local `spring` and then exits on `!spring`. Neither adds anything. I'll call `Array.Clear` directly. That probably relies on `using System;` already being present, since a sibling partial calls `Func<Vector3>` unqualified; I should still confirm it. I'll also fold the spring test into a single early return on `!= ReturnMode.Spring`. The early return for a null `_handles` or `PrefReturn` stays ahead of it, so the null guard is unchanged.

The same cleanup applies to the other partials. The eyes toggle loses its `looking` temporary, and the freeze loses its `applyAuthoredReset` temporary. The collider lookups drop `bc is Collider && (Collider)bc ==`; this is worth checking against the element type of `_cloneBodyColliders`. A self-invoking lambda becomes plain statements, a `System.Collections.Generic.List` gets shortened, and the garbled pelvis-radius comment is fixed. None of this should change behaviour, so the check is that existing spring-return and held-flag tests still pass unchanged.